The FPV report screen can only show what the repository returns from its cache. Users cannot pull down to force a fresh load, and nothing tells them how old the figures are. The report's summary carries a period and a CSP amount, but the screen never shows them. Also, if one report row can't be turned into a cell, the error escapes the result pipeline, which then stops, so later loads never reach the list. Users need a pull-to-refresh that bypasses the cache, the period, the CSP amount and the last-updated time shown, and a bad row treated as an ordinary load error.

Today LoadFpvReport wraps repo.GetFpvReport(false) and delivers on the main thread scheduler. One pipeline consumes its output. It copies the two summary totals into TotalAvailable and TotalNewThisMonth, lazily maps each document row to an FpvReportCellViewModel with Select, and then clears and refills the rows cache inside a single Edit. Failures of the command itself go through ThrownExceptions to app.HandleException and then to ShowErrorMessage with ErrorMessageLoadingReportFailed. There is no cache-bypassing path at all, so swipe-to-refresh has nothing to call. Only the two totals are read from the summary.

The row problem is subtler. The mapping is a deferred IEnumerable, so a throwing FpvReportCellViewModel constructor fires while the cache is being filled, downstream of the command. That exception is not one of the command's ThrownExceptions. It goes into the subscription and ends it, so every later load updates nothing. I want the row construction run eagerly, with ToList, inside an inner observable, and caught there. I'll use Observable.Start on ImmediateScheduler inside a SelectMany. Materializing directly in the selector would throw out of SelectMany itself and kill the outer sequence just the same. Start moves the throw into the inner sequence, and ImmediateScheduler keeps it synchronous on the thread the command already delivers on. The Catch sends the exception through app.HandleException and ShowErrorMessage, the same route command failures take, and yields an empty list. The report then shows as empty, but the pipeline survives for the next load.

For the refresh I'll add a second command that calls GetFpvReport(true), rather than giving LoadFpvReport a bool parameter the way the contests view model's LoadContests takes one. The activation code elsewhere invokes LoadFpvReport with Unit, and I don't want to touch those callers. A separate command also gives its own IsExecuting, which I can expose as ShowSwipeRefresh. That way the spinner shows only for a user-driven refresh and not for the automatic load on activation. Both commands' outputs merge into the one result pipeline, and their ThrownExceptions merge into the one error handler, so the two paths behave the same. The volume and contests view models are getting the same kind of refresh command and LastUpdated, so the screens stay consistent.

In the same Do that sets the totals, I'll read the "period" and "cspAmount" summary keys into PeriodString and CspAmountString. A missing key gives an empty string, so a stale value from an earlier report never lingers. LastUpdated is set to DateTimeOffset.Now whenever a report arrives. That happens before the rows are built, so a report whose rows fail still stamps the time. That seems acceptable, because the data did arrive.

The views still need a look. They have to bind the swipe gesture to the new command, its indicator to ShowSwipeRefresh, and labels to the period, the CSP amount and LastUpdated. The new usings for System.Collections.Generic and System.Reactive.Concurrency come with this work.

Tests with a fake repository should pin down several things. LoadFpvReport passes false and the refresh passes true. The period and CSP amount are copied when present and empty when absent. LastUpdated is set after a load. ShowSwipeRefresh is true only while the refresh runs. An error thrown by the refresh reaches HandleException and the error interaction. The key regression test is a report with a row that throws: it should trigger HandleException and ShowErrorMessage and leave the rows empty, and a following good load should still fill them.